The SAP comments storage helper still depends on the old ggotools libraries (COM, Misc, Win32) and on the `Ini` class under `ZalviRo.Data.Ddi`. The rest of the client is moving to the dordelix libraries and to the shared configuration `Ini`, so this file no longer builds against them. It should compile and keep reading and clearing its saptables.ini and sapcolumns.ini comment caches as it does today.

This helper keeps table and column comments in two ini files, named by `TABLES_ININAME` and `COLUMNS_ININAME`. It holds a cached `iniCache`, and in `ClearTablesCommentsStorage` and `ClearColumnsCommentsStorage` it creates a fresh `Ini`, reads every section and removes each one. All of these refer to `ZalviRo.Data.Ddi.Ini`. The file also imports ggotools COM, Misc and Win32. The surrounding SAP and IDdi files are switching their ggotools usings to dordelix, so this file has to follow or it stops compiling. I'm not sure COM and Win32 are used at all here. I'll keep only `ZalviRo.dordelix.Misc`, and if the compiler complains about anything I'll deal with it then.

For `Ini` I'll point at `ZalviRo.Configuration.Common.Ini` using the fully qualified name, as the existing code already does. A using directive could clash with the `ZalviRo.Data.Ddi.Common` import. I still need to confirm that the new class has the same `ReadSections(file)` and `RemoveSection(section, file)` signatures, and that it resolves relative file names to the same folder as before. Otherwise, clearing would quietly act on a different file, and cached comments would seem to vanish or never clear.

A test should fill both files with a few sections, call each clear method, and check that `ReadSections` then returns nothing. It should also check that clearing tables leaves the column file alone, and the other way round.